Two problems. Channel IDs taken from result file names are not zero-padded: "1" stays "1" instead of becoming "01". Also, when a fixture's leak-NG lock request fails, it is still marked finished and never retried. IDs should be two-digit, and failed locks should be retried.

The channel ID comes from the fourth underscore-separated field of the file name, item[3], and goes through String.Format with "{0:00}". That field is a string, and a numeric format specifier has no effect on a string argument, so the value passes through unchanged. I plan to parse it with int.TryParse and format the integer. If parsing fails, I keep the raw field so odd names still produce something, and the later int.TryParse into iChlNo behaves as before. A test should check that "1" becomes "01", that "12" stays "12", and that a non-numeric field comes back as it was.

In the leak-NG branch, RunSetLocationLock returns nothing, yet DicLeakNGLockFinish is set to true right after the call, so a failed request is never sent again. Changing that method's signature would touch other callers. Instead I gate the flag on fix.StorageLockStatus equalling eLockStatus.inLock. I still need to confirm that RunSetLocationLock updates StorageLockStatus only when the lock succeeds. A test should cover both outcomes: after a failure the flag stays false and the lock is attempted again on the next pass.